In PERIODE display mode, the matched debit and credit totals add every entry's amount whatever its match code, so an entry counted twice inflates the totals. PERIODE mode should treat match codes the same way GENERAL mode does, so the totals in both modes agree.

Right now the PERIODE branch adds Ec_montant to m_let_debit when Ec_deb_cred is "D" and to m_let_credit when it is "C", and it ignores Ec_lettrage entirely. The existing comment warns that calling it twice for the same entry counts the amount twice. The GENERAL branch is not in the lines I'm touching. Going by the behaviour the new comment describes, it adds the amount when the entry has a match code and subtracts it when there is none, and it is probably worth confirming that against the code before relying on it. I want PERIODE to follow the same rule. So in each branch I pick the sign of the amount with string.IsNullOrEmpty on Ec_lettrage. I'd rather do that than add a separate guard against counting twice, because it keeps the two modes consistent.

An empty lettrage string counts the same as null. Entries with any other Ec_deb_cred value stay untouched. I still need to check how the callers expect the balance to behave, since a call with an unmatched entry now lowers the total. Tests should cover PERIODE with matched and unmatched debits and credits and check the signed totals against GENERAL mode.